Stage two feels no different from stage one. Stage two should bring in a few stone blocks, between one and four per board, that the player can never clear. Tapping a stone must never pop it or its neighbours. Players also need to be told about stones once, through the game info notice, on reaching stage two. The notice must block taps while it is open and must not come back once the player has already seen it. Stage one must stay stone-free, with no notice.

The board tests only cover stage one today. They count 96 blocks, paint a layout, tap pairs and check scoring and the stage preference. Nothing states that stage one has no stones or no info notice. So once stage two starts placing stones, nothing would catch a stone leaking into stage one or a notice popping up there. I want both stage-one checks in two places: right after the board is built, and again after the tapping sequence, where refills could bring stones in.

The new stage-two test builds Board(2) and checks that one to four blocks are COLOR_STONE and that gameInfo is active. It then paints two stones at the bottom of column 0. A tap while the notice is up must leave the stone in STATE_NORMAL, which shows the dialog swallows input. After hideGameInfoDialog, the first tap should leave exactly one block selected. A second tap must still leave 96 blocks, so a stone can be picked but never popped. For the "once" part, I reset the engine, set showStage2Info to a large value (999) and rebuild. The notice must stay hidden. I use a large value so the test does not depend on the exact count the game checks against.

The notice is probably active in the scene by default. So both the test fixture and the harness that wires Main have to switch gameInfo off right after wiring. Otherwise stage one would start with it showing and the new assertions would fail for the wrong reason. Only the stage-two path should turn it on.